The health status display code is full of explicit casts that do nothing: float values are wrapped in (double) before going to Math.Round and Math.Exp, and integer block coordinates are wrapped in (float) before building a Vector4. These make the easing, fade-out and rounding expressions harder to read and suggest a precision concern that does not exist. Please remove the redundant conversions so these formulas read cleanly. Displayed health numbers, morale level, icon motion and fade timing must behave exactly as they do now.

The display code does its per-frame easing with Math.Exp on a negative speed factor times a time step. Examples are the snapped icon position, the enhance-visibility fade, the displayed health gap and the width shrink of a variation animation. It also picks a number quality with Math.Round on attackingHitInfo and a morale level with Math.Round on Math.Abs(moral). Every one of these calls wraps its float argument in an explicit (double) cast. The material block setup also wraps blockX and blockY, both ints, in (float) before passing them to the Vector4 constructor.

None of these casts changes the result. Math.Exp and Math.Round take double, and C# widens a float to double implicitly with no loss. Vector4 takes floats, and int to float is also an implicit conversion. In the Exp calls the cast sits outside the parenthesised product, for example (double)(-speedFactor * deltaTime). So the multiplication already runs in float, and the cast only widens the finished value. Dropping it gives the same float product and the same implicit widening. For Math.Abs(moral), the float overload of Abs returns a float, and that float then widens into Math.Round's double overload, just as it does with the explicit cast.

I could add explicit casts in the other direction, or compute in double throughout. That would change the arithmetic, because float products would become double products and the easing values could shift slightly. The goal is readability with identical numbers, so I keep every existing (float) cast on the Math.Exp results and every (int) cast on the Math.Round results. Those narrow, and they are required. I remove only the widening casts the compiler would insert anyway.

The edge case to check is overload resolution. If attackingHitInfo were a decimal, removing the cast would move the call to Math.Round(decimal). The result would probably still round the same way, but it would no longer be a pure cleanup. I expect the field is a float, given how it is accumulated, but I need to confirm its declared type before touching those two call sites. Math.Round keeps its default midpoint rounding either way, because I do not add a MidpointRounding argument. The clamp in Math.Min against maxMoralLevel and the Math.Max against 0f in the fade expressions stay exactly as they are. That includes the spot where the 0.005f linear term sits outside the Max in the variation animation. I am not restructuring any expression, only dropping the widening casts.

Nothing outside these expressions needs to change. The fields, constants such as healthProportionAnimationSpeedFactor and enhanceVisibilityFadeOutSpeedFactor, the shader parameter ids and the HealthVariationAnimation constructor arguments all stay the same. Callers of this behaviour see no difference in signatures or timing, and the comments describing the exp(-8 * dt) and exp(-2 * dt) decays remain accurate.

Since this is meant to preserve behaviour, a test should compare outputs before and after for fixed inputs. It should feed a few deltaTime values and confirm snappedPositionInMotion, the displayed health value, EnhanceVisibilityStatus and the animation width are bit-identical. It should check that quality and moralLevel come out the same for values at .5 midpoints, negatives and above the morale cap. It should also confirm the allocated block vector still comes out as the (6, 2) the comment describes for a block at 1030 with width 512.